In the watchtower warning dialog, the attacker and defender cards are reused. When the spy level is too low to reveal a team's fight value, a card can keep the number from whatever it showed last. It should read "unknown" instead, so players are not misled by an old figure.

The attacker row (row 0) and the defender rows (indexed by idx - 1 into m_ai.defteam) each reset some card state before filling it. They clear the m_teamBtn listeners, and the attacker row also sets m_Fight1. m_Fight is written only inside the spylv branches. The first of those branches is spylv > 6, which shows the real fight value. The lower branches probably write m_Fight only in some cases, but that still needs a look. Either way, any path that skips m_Fight leaves the text from the card's earlier use, such as a fight number from another warning.

The simplest fix is to give m_Fight a default before the branches, the "unknown" word via CodeHelper.GetWord(107327), and let the branches overwrite it when spy level allows. This follows the reset-then-fill pattern already used for the listeners, and I don't have to add an else to every branch. Both the attacker and defender paths need it. To test, show a high-spy warning, then a low-spy one on the same cards, and check that m_Fight reads unknown on every card where the spy level hides the value.